When a workout session type is built from a valid type name, only its SessionType is filled in. Name stays unset, and MaxSpeed and MapUsingAllowed are forced to 0 and false. Building from a valid name should give the full lookup values so the model matches its catalogue entry. Unrecognised names should keep falling back to Generic.

The string constructor of WorkoutSessionTypeModel calls System.Enum.TryParse. On success it copies only SessionType from GetByType(sessionType). Then, on both branches, it overwrites MaxSpeed with 0 and MapUsingAllowed with false. The doc comment even says that Name is left unset on success. So a model built from a valid name like a real session type loses its display name, its speed cap and its map permission. Any code that reads those fields gets wrong data.

I'll take the lookup result once and copy SessionType, Name, MaxSpeed and MapUsingAllowed from it. The zero/false defaults move into the failure branch, next to Name = Generic. I'll also update the summary comment. I considered assigning the whole lookup model instead, but a constructor can't replace `this`, so copying fields is the way. If more properties are added later, they'll need copying here too.

Tests should check that a valid name gives all four values equal to GetByType for that type, and that an unknown name gives Generic, 0 and false with SessionType left at its default. Enum.TryParse is case-sensitive here and also accepts numeric strings, so probably add a numeric-string case as well.